When a string carrying XML, or an XmlDocument, is converted to our JSON data and the XML starts with an <?xml ...?> declaration, the root element's children do not become the top-level properties. The declaration should be ignored, so the result looks the same with or without it.

Today both the XML-string branch and the XmlDocument branch call JsonConvert.SerializeXmlNode on the whole document with omitRootObject set to true. The comment says the root element is left out so its children become top-level properties. That only holds when the root element is the document's only child. A declaration is a sibling of the root element, not part of it. So with a declaration present, it is probably the document wrapper that gets dropped. The output then keeps a "?xml" entry next to a property for the root element, instead of the root's children.

I will serialize doc.DocumentElement in both places. Then the root element is what gets omitted, and the declaration is never looked at. The string branch also prints the JSON through EvnovexPhp.print, so that printed output changes as well.

One edge case needs a check: an XmlDocument passed in with no root element has a null DocumentElement. Loading a string through LoadXml with no root should fail earlier anyway.

Tests should check that XML with and without a declaration produce the same JObject, that the root's children are its keys, and that there is no "?xml" key. The test should cover both the string path and the XmlDocument path.